The enemy script keeps a private integer field named `a` that holds the Y-axis angle, either 0 or 180, applied to the pooled explosion effects ("ExplosionChar2" and "ExplosionChar3") when they spawn. A reader cannot tell from the name what the field means. They have to trace the switch statements and the Quaternion.Euler calls to find out that it flips the explosions horizontally. Please give this field a name that says what it holds, so the explosion code reads clearly. Gameplay must not change in any way.

Right now `EnemyController` declares `private int a` next to `fillAlpha` and `fillColor`. In two methods that spawn explosion effects, a switch on `Random.Range(0, 2)` sets `a` to 0 or 180. The code then fetches pooled objects tagged "ExplosionChar2" or "ExplosionChar3", places them near the enemy at z = -6, and sets each rotation with `Quaternion.Euler(0, a, 0)`. So the field is only ever a Y rotation in degrees, and its whole job is to randomly mirror the explosion sprites. Nothing is broken; the one-letter name just hides that purpose.

I'm calling it `rotationY`. It says which axis the value feeds, and it matches the argument position in the Euler call. A name like `flipAngle` would describe intent, but `rotationY` ties directly to how the value is used, so I prefer it. I could also turn the field into a local variable in each method, since each method sets it right before using it. In the code I can see, nothing reads it across calls. I'm still keeping it as a field because this is meant to be a plain rename, and a narrower scope would change the structure. I'll leave that as a possible follow-up once I've checked the rest of the file for other uses of `a`.

Every use has to be renamed together: the declaration, the two assignments in each switch, and the four `Quaternion.Euler` calls. The field is private, so no other script should refer to it. A serialized public field would be different, because renaming it could lose Inspector values, but that doesn't apply to a private int. Other files exist too, and I should probably confirm none of them touch this field.

The change doesn't affect behaviour, so a test only needs to confirm the renamed value still works the same way. Each spawned explosion should have a Y rotation of exactly 0 or 180. Within one spawn call, both branches should use the same angle, because the random pick happens once per call. The project should also compile cleanly with no leftover references to `a`.